In bLoanDepositPara, the catch blocks still wrap and rethrow exceptions through VSTLError. The sibling business classes (bCTSImages, bChequeBookIndentTrn, bPMTransaction, bAccountRecoveryAssign and others) are moving to LANVOVEXError. Bring this class into line so that every failure goes through the same error-wrapping path the rest of the project uses. The method name and gModuleName should stay in the wrapped error, so callers and any error handling see consistent behaviour.

Right now every public routine in bLoanDepositPara catches any exception and rethrows VSTLError(ex, methodName, gModuleName). That covers FillProperties, FillRs, GetRecordByAuto, GetRecordbyAcType and InsertUpdateRecord, so no partial result is returned. The not-found paths are separate: they set ErrorStr to "Record not Found" and return False, and they do not throw. The sibling classes are switching their throws to LANVOVEXError with the same three arguments. If this class keeps the old wrapper, it becomes the odd one out. So in each catch I swap the wrapper name and leave the arguments, the method-name strings and the not-found handling unchanged. I'm not adding a local helper or changing any signatures, because the other classes call the wrapper directly and this class should match them.

Before relying on this, I need to confirm that LANVOVEXError exists and accepts (Exception, String, String), returning something throwable. I also need to check whether VSTLError still has other callers or can be retired, and whether any comments in this class mention VSTLError and need the new name. A test should force a failure, such as an empty table in FillProperties. It should then check that the rethrown error carries the method name and gModuleName. It should also check that a missing record still returns False with ErrorStr set rather than throwing.